When a report grid's layout is exported, the extra option-detail rows after the per-column rows should record the grid's grouped columns. Today they are written once per data row, so the saved grouping is wrong and cannot be restored.

ExportGridRows writes a header and then three DataEntryDataOptionDetail rows per column: visibility, width and Order. After that it loops over c.Details.Rows.Count and writes the Key of the column at c.Details.Rows[i].Index for each one. That ties the number of trailing entries to how many rows the grid holds, and the key it writes comes from a row index rather than from any grouping. It is probably a mistake for grouping information, which is what this section should hold. The fix is to iterate c.Details.GroupObject and use each entry's ColIndex to look up the column Key. The doc comment needs to say "each grouped column" as well.

Edge cases: with no grouping, GroupObject.Count is zero and no trailing rows are written. That looks correct, whereas the old loop still produced entries. The order of the written keys should follow GroupObject order, so nesting is kept. The reader that imports these rows still needs a check that it reads them back as groups. A test should group a grid by two columns with several data rows and assert that exactly two trailing entries come out, holding those columns' keys in group order.